When a user types into a cell of the detail grid and clicks Save on the toolbar without leaving the cell, the edited value is probably not committed. After reloading the record, the edit is gone. Saving from the toolbar should always keep the value currently being edited.

A toolbar button probably does not take focus from the grid. So the cell stays in edit mode, and its text never reaches the bound data view before the save runs. When the user then moves to DALTON and back to ADDISON, the reloaded row shows the old XRevisionNum. I want the SaveTool handler to end any pending cell edit and push it into the data source before it saves. Relying on focus changes does not work for toolbar clicks. The same concern may apply to other toolbar actions that read grid data, and that still needs a look.

The test activates the listPanel sheet and clicks row 2's XRevisionNum cell. It types "W" without leaving the cell, then invokes SaveTool. It switches records and returns, then asserts that dataView[2]["XRevisionNum"] equals "W". That proves the value was persisted rather than just displayed.